In the bombardment aftermath UI, stepping to another aftermath only changes the index. The per-target selection and other defaults tied to the old aftermath are not reset. Choosing a specific target empire that has no entry in the current aftermath stores -1 and refreshes. The selection then points at nothing. Switching aftermaths should start from consistent defaults, and picking an empire without an entry should leave the current selection untouched.

SelectAftermath clamps currentAftermathInfoIndex + delta to the bounds of workingBombardmentAftermathInfos, writes it straight into the field, and calls RefreshNow. Any dependent state, such as targetAftermathInfoIndex, stays as it was for the previous aftermath and may now index past that aftermath's per-target list. There is already a SetDefaultInfos routine that takes an aftermath index. I probably want that as the single path that sets the index and resets the dependents. I still need to check that it assigns currentAftermathInfoIndex itself, and that it does not refresh, so the RefreshNow call after it stays. The clamp is unchanged, so stepping past either end still stops on the first or last entry.

In SelectSpecificTarget, TryGetIndexOfAftermathPerTargetEmpire leaves targetIndex at -1 when the empire has no entry. Today that -1 is stored and refreshed. I will only assign and refresh when targetIndex is non-negative, and I will update the comment. Tests should cover two cases: selecting an absent empire keeps the prior target index, and stepping aftermaths resets the target to its default.